On the standing orders control, the three quantity buttons (top, middle and bottom) do the wrong thing when clicked. Each one re-runs part of the control's own load, settings or visibility handling instead of the action it stands for. Users should get a real action from each button. The first button should open diagnosis editing. The middle button should assign an additional fee to the standing orders. The bottom button should assign a copy to the standing order instructions. Until then, these buttons are dead ends or cause confusing reloads.

The designer code hooks each ExpressQuantityButton's _buttonClickedEvent to a lifecycle method. quantityButtonOne goes to OnControlLoadAsync, quantityButtonMiddle to OnSettingsChangedAsync and quantityButtonBottom to OnVisibleChangedAsync. A click therefore reruns loading, settings or visibility logic. It never starts any user operation. Those methods are meant to react to the control's state, not to button presses. Calling them this way probably also repeats async loads the user did not ask for.

The fix is to point each subscription at the handler that does the button's job. quantityButtonOne goes to EditDiagnosesItemClick, quantityButtonMiddle to AssignAdditionalFeetoStandingOrdersFunction, and quantityButtonBottom to aSSIGNACOPYToStandingOrderInstructionsToolStripMenuItem_ClickAsync. The bottom one's name suggests it also serves a context-menu item. Reusing it keeps the button and the menu on one code path instead of adding a second copy of the logic. I am only changing the event targets. Size, TabIndex and TotalAmount stay as they are.

I still need to confirm that each of these methods fits the ButtonClickedEvent delegate signature. If the menu handler expects a sender and EventArgs, the signature has to match or the designer code will not compile. I also need to check that none of these handlers assumes the click came from its original source. A test should click each of the three buttons and check that the matching action runs, with no call into the load, settings or visibility handlers.